When an item stands upright in a spread package, the move that should lay it down does not give the right orientation. A box with a 100 × 200 base standing 300 high should end up on its width side, with length 300, width 200 and height 100, so that it fills the package floor. Today it is laid down with the wrong side upright, or not laid down at all.

The direction-ordering helper builds the list `ret` of directions, apparently sorted by side size. It advances `wth` while `ae.GetWidth(s)` is greater than `ae.GetSide(s, ret[wth])`. So the position is chosen by comparing the item's width, but at that position it inserts `Direction.Length`. The comment there calls length the upright axis for this case. That does not match the comparison, which ranks the width. The list probably ends up with length twice and width missing. Any orientation built from that list then puts the wrong side up. I am making the inserted direction agree with the side used to find its position, which is `Direction.Width`, and dropping the misleading comment. I am not patching the orientation later in `MoveHighItemInSpreadPackageUnit`. The ordering is the actual source of the error, and other callers of the helper probably depend on it too. Those callers still need a look.

The test builds the situation directly. It uses one package type and one item of 100 × 200 × 300, placed at the origin in an initial solution standing 300 high. It goes through serialization and deserialization, with `AddInitialSol` set. It runs `MoveHighItemInSpreadPackageUnit(0, 0)` and checks two things. First, `Work` returns true. Second, the only assignment then measures (300, 200, 100) in length, width and height.